The Wiimote test window's code is full of needless numeric conversions. Raw IR coordinates, screen-scaling values and LED circle sizes are all passed through explicit double conversions, even where the value is already a double or widens on its own. This makes the IR update handler, the screen-conversion helper and the circle-sizing code harder to read than the simple arithmetic they do. I want these spots simplified so the intent is obvious, with no change at all to what appears on screen: point positions, scaling, multi-point flipping and circle sizes should all stay exactly as they are.

The IR update handler copies raw values from the Wiimote state into `point1`, `point2` and `midPoint`, wrapping each in `Convert.ToDouble`. `ConvertForScreen` copies the point's X and Y into locals, again through `Convert.ToDouble`, before scaling them by the target width over 1023.0 and the target height over 767.0. In multi-point mode it then flips Y as `targetHeight - newY`, builds a `Point` in a temporary and returns it. The LED sizing code computes an integer diameter as size times 12 and then converts the diameter, and the diameter divided by two, to double for the circle's width, height and corner radius.

None of these conversions does any work. The `Point` fields are already doubles, so converting them again in `ConvertForScreen` is a no-op. The raw IR fields are probably integers, and an int widens to double implicitly in C#, so assigning them directly gives the same value. Before I rely on that, I'll check the declared types of `RawX1`, `RawMidX` and the rest in the Wiimote library. If any of them is a type that doesn't widen implicitly, the build will flag it, and I'll keep an explicit cast only there. The same reasoning covers `diameter1`, `diameter2` and the circle's `Width` and `Height`.

I'd rather drop the conversions than swap them for `(double)` casts. A cast would still be noise, and it would suggest a narrowing or a rounding that isn't happening. In `ConvertForScreen` I'll use `targetPoint.X` and `targetPoint.Y` in the scaling expressions directly and return the new `Point` without the temporary. The multi-point flip block stays as it is.

One detail needs care. The radius is computed as `diameter / 2` with integer division both now and after the cleanup, because the conversion was applied to the result of the division, not to its operands. The value doesn't change. And since every diameter is a multiple of 12, and so even, the division never truncates. The existing comments, size 3 giving 36 and 18 and size 5 giving 60 and 30, remain accurate. Size 0 still gives zero width and zero radius. Scaling still uses the literals 1023.0 and 767.0, so the division is floating-point regardless of the operand types. The text labels still use `Convert.ToString` on the doubles, and I'm leaving them alone.

Since this is a behaviour-preserving cleanup, a test should lock down the current outputs. On a 600 by 400 target, `ConvertForScreen` should map raw (1023, 767) to (600, 400) and (0, 0) to (0, 0) with multi-point mode off. With it on, Y should come out as the height minus the scaled Y. For circle sizing, size 3 should give width and height 36 with corner radius 18, size 5 should give 60 and 30, and size 0 should give zero for all three.